In the empirical Bayes CBC estimation, a respondent's individual fit statistic changes depending on the respondent weight. That weight should not alter one respondent's fit. Setting a weight of 2 instead of 1 should give the same fit. Otherwise weighted studies report misleading per-respondent fit values.

Today the per-respondent log-likelihood multiplies each task's log-likelihood by _respondent.Weight. The fit is computed as (null − best) / null, and the null model leaves the weight out. So any weight other than 1 scales dBest but not the null, and the ratio drifts. The weighted sum is probably also what the convergence checks see, so those thresholds move with the weight as well. The same pattern appears in two CBC log-likelihood routines and in the MaxDiff one. The MaxDiff comment even says dBest includes the weight while the null does not. I'd rather drop the weight from the individual likelihood than multiply it into the null too. For a single respondent the weight is a constant factor, so it cannot change that respondent's utilities. It belongs in pooled, cross-respondent steps, which still need a look to confirm they apply it themselves. I'll update the comments to match.

For the test, the provider gets a settable Weight that is copied onto each respondent it hands out. I'll run the estimate with weights 1.0 and 2.0 on 20 simulated respondents with 16 tasks each. I'll read respondent 0's fit from both runs and assert the two are equal to 6 places. I'll also assert the fit is above 0.1, so the equality can't pass trivially on a degenerate fit.